When the snake has no body segments, the level status line in the game's debug description leaves the tail field empty ("tail , health ..."). That is hard to read and easy to misparse. An absent tail should show as an explicit placeholder instead of an empty string.

The status string is built through interpolation. The tail part is taken from Body().LastOrDefault()?.transform.position. When Body() yields nothing, the null-conditional turns the whole expression into null, and string interpolation prints null as nothing. The output then reads "tail , health". Anything reading or splitting that line, whether a person or a script, sees a hole rather than a value. The other position fields (head position, camera, coin y) always have a value, so tail is the only position field that can come out blank.

The smallest fix keeps the null-conditional chain and calls ToString() on the position inside it. That makes the expression a nullable string, and a null-coalescing fallback of "-" can then apply. I use "-" because the menu branch above already prints "-" for a non-interactable button, so both read the same way. I wrap the value inside the existing interpolation hole and leave the rest alone. A test should check that an empty body gives "tail -," and that a non-empty body still prints the last segment's position.